Several helpers in the SQLite core report wrong results or fail on ordinary input. Dropping a table reports an error even when the table is gone. A lookup whose value is NULL never matches any row. An item written with spaces around the "=" is not read correctly. A row check against a column that does not exist throws instead of simply not matching. A failed fetch can leave its reader open and hold the database. These should all behave as a caller expects. The app and its tests rely on these helpers, and the bad results break setup and connection-type handling.

Both overloads of the table function, the one taking sqCon and the one taking sqDbh, build "DROP TABLE IF EXISTS" and pass it through trSqQueryExecution. That helper judges success by how many rows changed. A drop changes none, so it returns "Error: Database not affected by query!" even when the table is gone. I don't want to change trSqQueryExecution itself, because for inserts and updates that message is a real failure. Instead, in the drop branch of each overload, I'll turn that exact message into "Done: <table> has been removed!". Every other error, such as a syntax error, still passes through unchanged. Dropping a table that was never there also reports as removed. I'm fine with that, because the outcome the caller wants is a missing table.

In the fetch path, the SqliteCommand is never disposed. The reader is closed only when dt.Load succeeds. If Load throws, the reader stays open, and that can keep the database busy for the next caller. Wrapping both the command and the reader in using blocks fixes this without changing the "Done: N items fetched !" result or the catch branch.

The WHERE builders in both overloads join each item and value with "=". In SQL, "x = NULL" is never true, so a NULL lookup silently matches nothing. When the trimmed, upper-cased value is exactly NULL, I'll use " IS " instead. A quoted 'NULL' still goes through "=", because with the quotes it does not equal NULL, and that is correct since it is a string literal.

Where strSqItem is split on '=' to get the column and the expected value, the column name keeps any surrounding spaces. The value also keeps its leading space, so TrimStart('\'') never reaches the quote. "v = 'x'" then fails where "v='x'" works. Trimming both parts before stripping the quotes makes the two forms behave the same. I'll make this change in both overloads.

In the row-check loop, drGet[strTmp] throws when the column is missing from dtGet. I'll check dtGet.Columns.Contains(strTmp) first, so an unknown column simply doesn't add to intRowCnt. A check against a wrong column then reports no match rather than failing the whole call.

Callers elsewhere are changing with this. The connection-type code now disconnects before it reconnects, and it reads the last row by "id". That code still needs a look so it doesn't depend on the old drop error text. For tests, the key one is that drop on an existing table returns "Done: t has been removed!". The test should then recreate the table and confirm normal inserts still return "Done: Data inserted into database!" and read back correctly. Syntax errors must still return "Error: Found syntax error!". Further tests would be worthwhile: a NULL-valued lookup matching a NULL row, an item with spaces around "=", and a check naming an unknown column returning a no-match result rather than throwing.